The main window still refers to announcement languages, event outcomes and premium-voice states by names the rest of the app no longer uses. Languages are stored and shown as codes ("es", "zh", "ko"). The history labels are already called "voice off" and "earlier". A finished voice download is "ready". The window needs to speak that same vocabulary so the desktop app builds again and behaves as before. The language radio buttons, the last-event summary, the history rows and the premium-voice option should all keep working unchanged for Spanish, Chinese and Korean users.

Today the window names its enum values in several places. Loading the settings maps the parsed language to LangZh, LangKo or, by default, LangEs using AnnouncementLanguage.Chinese and Korean. Language_Checked turns a radio button back into Chinese, Korean or Spanish. The status summary picks the most recent event whose outcome is Announced, Muted, VoiceMissing or Deferred. The history list builds a row per outcome. The premium check treats a voice as available when its state is Installed or Downloading.

The enums these refer to are being renamed across the shared code. AnnouncementLanguage now follows the BCP-47 prefixes that VoiceLanguages.Prefix already returns. The outcomes now match the UiStrings fields the rows already display, t.VoiceOff and t.Earlier. PremiumVoiceState has Ready, "on disk and verified", as its finished state. With the old names left in place, this file no longer compiles. I could add aliases or keep a translation layer in the window, but that would leave two vocabularies for the same thing. The point of the rename is that the code name, the stored code and the label line up, so I'll use the new names directly.

I want behaviour to be exactly what it was. The language switch keeps its fallback arm, so anything that isn't Zh or Ko still checks LangEs and Language_Checked still falls back to Es. The last-event filter keeps the same four outcomes. The history switch keeps its default arm, which renders the stale row. The premium condition is `State is Ready or Downloading`, where `is` binds the whole `or` pattern, so a voice that is still downloading keeps the option visible just as before. The premiumVoice.Voice ?? "Fina" fallback stays untouched.

Other places need the same renames. VoiceLanguages' Preferred and Prefix switches need it. The app, tray and whatever produces EventOutcome values and PremiumVoiceState probably need it too, and I still need to check those. The settings comment says the language is stored as a code, so AnnouncementLanguages.Parse should keep reading existing settings files unchanged. I should confirm that before relying on it.

Tests should cover the mapping rather than the window. UiStrings.For(AnnouncementLanguage.Zh) and For(Ko) should return UiStrings.Zh and UiStrings.Ko. Every language and connection state should yield a non-empty label and banner. Parsing and formatting a language should round-trip through its code. If the history-row choice can be reached outside the window, a case for each of VoiceOff, Earlier and the stale fallback would keep the outcome-to-label pairing from drifting again.